The property editor still builds its folder-browse fields from the control marked obsolete. Both folder-browse edit methods, editable and read-only, should use the current path browse control, so property editing matches the rest of the UI and the old control can eventually be retired.

In ucProperties, the loop that builds an editor per field switches on the GUI edit method. For GUIEditMethodEnum.FolderBrowseEditTo it constructs ucALPathBrowseToObsolete with the current value, the title "Select Folder", three False flags and an empty string, then sets Editable to True and assigns MyValue. For FolderBrowseTo it uses the parameterless constructor and only assigns MyValue. The fix is to construct ucALPathBrowseTo in both branches and keep the same arguments and property assignments. I am assuming the newer control has a constructor with the same signature and exposes Editable and MyValue through whatever type oTxt is declared as. I still need to check that before relying on it.

I am not adapting each call site to a different API, because a straight type swap keeps the change minimal. I should confirm that the three boolean flags mean the same thing on ucALPathBrowseTo as they did on the obsolete control. The default constructor's starting editable state also matters, since the FolderBrowseTo branch never sets Editable. A test should check that each edit method produces a ucALPathBrowseTo showing the bound value, and that only FolderBrowseEditTo is editable. I also need to search for other places that still use ucALPathBrowseToObsolete.